The Android audio player service has several lifecycle problems around stopping and track completion. When the last track finishes, the Wi-Fi lock stays held, which drains battery. Pressing Play while the lock is already held can call Acquire again, so the lock is over-counted and never really released. After Stop, playback cannot be started again, because the player is left unprepared. After the service stops itself, a later Play never restarts it as a started service, so it can be killed once clients unbind. Play, Stop, Play, and play-to-the-end should all behave correctly.

Right now `wifiLock` is acquired unconditionally in the play path. It is released in Pause and Stop, but not in the completion branch that reports `StatePaused` and posts the notification, which is probably the end of the last track. Android Wi-Fi locks are reference counted by default. So a second Play while the lock is already held adds another count, and the single Release in Pause or Stop no longer frees it. I'll guard the Acquire with `IsHeld` and release the lock in the completion branch, using the same `IsHeld` check that Stop uses. That is simpler than switching the lock to non-reference-counted. It also matches the existing pattern and makes sure every path releases it.

After `mediaPlayer.Stop()` the Android MediaPlayer is in the Stopped state and needs a new prepare before Start. The code doesn't prepare it again, and `isPrepared` probably stays true, so the next Play calls Start on a stopped player. I'll clear `isPrepared` after Stop and call `PrepareAsync()` at the end of the try block, after the foreground teardown. The existing prepared callback then probably sets the flag again. I still need to check that the handler doesn't auto-start playback, and that a Play requested before preparation finishes is handled. If PrepareAsync throws, it falls into the existing catch.

The `selfClientActive` flag is meant to limit StartService to one call. It is never reset, so after `StopSelf()` a later Play skips StartService. I'll reset it right after StopSelf and update the comment to match. Tests should cover these cases. The lock should not be held after the last track ends or after Stop, even after repeated Plays. Play must work after Stop. StartService must be called again after a self-stop.